The comments above the tests in StartTests open with a "ジョブ1:" label. That label points to an outside job or plan numbering that a reader of the tests can't follow. The comments should describe only the behaviour each test checks. Then they read clearly to anyone who opens the file and don't go stale when that numbering changes.

Two tests in StartTests are preceded by Japanese comments that begin with "ジョブ1:". These are StartLoadsEveryMemoAndTheEmptyRootNodeListsThem and StartupWindowTextBecomesAMemoAndEditorTabsComeBack. After the prefix, each comment describes the behaviour under test. The first covers loading every memo from the text folder at startup and listing them through an empty root node search. The second covers text written in the startup window becoming a new memo, and editor tabs (number, lock) coming back from editors.ini. The "ジョブ1" prefix ties the comments to a job numbering that the test names don't reflect. That makes the comments harder to read and likely to drift.

I will drop only the prefix and keep the descriptive text word for word, so the meaning stays the same. Test names, attributes and bodies stay as they are. No behaviour changes, so there is nothing new to test. Other test files probably carry the same kind of label and need the same cleanup, so I will check them as well.